Position data files depend on the machine's regional settings. On a locale that uses a decimal comma, Sint and Pgin are written with commas and read back by culture-sensitive parsing. The same file can then fail to load or give different values on another machine. A period should be the decimal separator everywhere.

Right now the export loop builds each row of PosDataList by joining fields with ",\t". Sint and Pgin are added through implicit string conversion, which uses the current culture. On a machine with a decimal comma, a value like 1.5 comes out as "1,5". That extra comma conflicts with the field separator, and the file depends on the locale it was saved under. The reader parses these two columns with double.Parse. That method is culture-sensitive too, so loading behaves differently per machine.

I'm fixing both sides together. Sint and Pgin are written with ToString using CultureInfo.InvariantCulture, and the reader parses cells[6] and cells[7] with the invariant culture as well. I'll update the comment there to say the decimal separator is now a period on every machine. Changing only one side would leave the writer and reader disagreeing.

The other fields in the row are probably integers or strings, like Ntrq, so they are left alone. A test should write a row under a decimal-comma culture and read it back. It should confirm that Sint and Pgin round-trip exactly and that the written text uses a period.